The lightweight ECObjects namespace declares a public `ReadOnlyDelegate` that decides from an instance id whether that instance is read-only. The read-only decision is moving elsewhere, so this public type should go away and leave no dead declaration behind.

At the top of this file, in the Bentley.ECObjects.Lightweight namespace, there is a public delegate `ReadOnlyDelegate` that takes a ulong id and returns bool. It sits just before the summary for the lightweight class type. Since the read-only check for lightweight instances is being handled some other way, keeping this delegate would leave an unused public type. Marking it obsolete would only postpone the cleanup, so I am deleting the declaration and its doc comment outright.

Because it is public, every place that names `ReadOnlyDelegate` still needs a look: fields, constructor parameters, properties and call sites, including consumers outside this assembly. Each has to move to whatever replaces it, or the build breaks. The test that matters is that the project and its dependents still compile. I also want to confirm that read-only behaviour for lightweight instances still comes out as it did before, through the new route.